The connection form that builds cuts for the main beam and its secondary components still selects faces with the old numbered page-type names from BeaverDll.Common.ePageTypes (back_6, top_4, left_1, front_5, right_3). Other callers across the solution are moving to the descriptive page-type names, and this form needs to follow so that it builds against the library's current naming. The form must keep reading the same beam axis and the same four target faces as it does now. Otherwise trims would land on the wrong face of the timber.

The form first takes the main beam at index mCntCompo - 1 (both iCntC and iIndexC point there). It builds a FormularCut on that beam with ePageTypes.back_6 and reads rayAxis from it with GetAxis. Inside the loop each secondary member iC gets its own FormularCut, also on back_6, to read raySec. Later in the loop four cuts per member use top_4, left_1, front_5 and right_3, and their GetPlaneXY results give pz1 to pz4. The single formularZiel is picked from iAuswahlZiel 1 to 4 in that same face order, and the method returns if none matches. Near the end the main beam gets the same four faces again as formularZielMain1 to 4, which feed pzm1 onward.

The need is only a naming one. The page-type names are being replaced with descriptive ones throughout the solution, so every reference in this form has to use the new member names. Nothing about the geometry is meant to change.

This cannot be a blind search and replace. Other callers map the same old name to different new names depending on what they mean. A neighbouring routine turns back_6 into eRear, the wall code turns left_1 into ePlanLeft and front_5 into ePlanLeftSide, and other places use Page1 to Page4, Project, Top or Bottom. So I pick each name by what this form does with the cut. Both back_6 uses only read a beam axis from the beam's end face, so eEnd fits them. The four target faces are plain sides of a timber member, so top_4, left_1, front_5 and right_3 become eTop, eLeft, eFront and eRight. I also considered casting the old integer values or adding aliases for the old names. Both would keep the opaque numbering that the rename is meant to remove, so I use the named members directly.

The thing to guard is order and pairing. iAuswahlZiel 1 must still mean top, 2 left, 3 front and 4 right. The pz1 to pz4 and pzm1 onward sequences must keep the same face in the same slot, because later code probably compares or intersects them by index. The null check on formularZiel and its early return stay as they are. The constructor call shape stays as well: TBuffer(), the buffer ID, then the page type.

I still need to check that eEnd really names the face back_6 used to name for a FormularCut. I also need to check that eLeft, eFront and eRight have the same meaning here as their old counterparts, since other files chose eRear and ePlanLeft-style names for similar faces. If eEnd resolves to a different face, GetAxis could return a flipped or shifted ray. That would move every connection this form creates.

A test should build a simple main beam and one secondary member and confirm four things. GetAxis on the main beam and on the secondary cut returns the same origin and direction as before. The four GetPlaneXY results come back in the top, left, front, right order. Each iAuswahlZiel value from 1 to 4 selects the matching face. A value outside that range still leaves the form without changes.